The enemy controllers, player, input and game manager all check and set the game status with bare numbers: 1 means the game is running and 5 marks the player-over state. Movement calls also pass a literal 0 to mean world space. Readers have to remember what each number stands for, and comments exist only to explain them. Every status check and movement call should state its meaning by name. Gameplay must behave exactly as it does now.

Right now the WW2 plane's `RunThread` keeps its normal-run loop and attack loop going only while `APIConsts.gamestatus == 1`. Inside the attack loop it switches to `OnFastRun` once the plane's z drops below the player's, or when `gamestatus == 5`. In `Update` it calls `transform.Translate(-Vector3.forward * Time.deltaTime * speed, 0)`, and the only thing telling a reader that 0 means `Space.World` is a comment. The same pattern repeats in the tank, bone shaker, bomber and nuke copter controllers, in `PlayerController` (which sets 5 in `Death`), in the input handler and in `GameManager`.

I'll compare against the named states `(int)GameState.RUN` and `(int)GameState.PLAYER_WIN` and pass `Space.World` explicitly. The literal 0 already converts implicitly to `Space.World`, so the movement path stays the same. I'm keeping `APIConsts.gamestatus` as an int and casting at each comparison. Retyping the field would touch every writer and reader in the project at once, and some of those probably still need a look. The cast only preserves behaviour if `RUN` really is 1 and `PLAYER_WIN` really is 5, so I need to confirm the enum's values before relying on it. The game-mode check in `GameManager` gets the same treatment through `APIConsts.GameMode.ENDLESS`, which must equal 2.

Each writer and reader has to change together: the `GameManager` start, the `Death` setter, the health check, input gating, and every enemy loop. A quick test should show three things. Enemies still enter attack mode and fast run at the same points. Input is still ignored after the player dies. The plane and the nuke copter still travel along world z whatever way they face.